The product's core services (user, company, audit, trail, alert, automatic enrollment and others) come out of the web app's container without the transactional proxy or the request's unit of work. The container should hand out versions of these services tied to the current request's unit of work. Without that, their work runs outside it.

Today Application_Start builds a WindsorContainer, hands it to Setup.Inicializar and passes it to FabricaDeControladores. Setup registers the Servico* classes by name through default interfaces. It does not build them through ServiceFactory, so when FabricaDeServicosPorInterface resolves an interface it gets a bare instance with no proxy and no unit of work. The fix is to register each core interface against a factory method that calls ServiceFactory.Create with a UserSessionRequest for the current HttpContext. It has to be transient, because the request differs per resolution. It also has to be marked IsDefault, since Setup's registrations already exist and I don't want to edit the area's Setup.

I'll move container construction into a public static CrieContainer so tests can build the same container the app uses. A test should resolve each listed interface from CrieContainer and check that it gets the factory-made instance rather than Setup's. HttpContext.Current can be null outside a request, so PedidoAtual passes null in that case. Whether the services cope with that needs a look.